When a new room element is placed relative to an existing one, and the two elements use different location anchors (left, center or right), the new object lands in the wrong spot. The width-based shift is stacked onto whatever offset was already there instead of replacing it. Placement should come out the same no matter what the offset held before.

In this branch, locationOffset is corrected according to objectLocationType and thisLocationType. For each pair of anchors that differ, the code uses += or -= with either NewObject.Width or half of it. That means the result depends on the value locationOffset had when it reached this point. If that value is anything other than zero, for example something carried over from earlier in the method or from an earlier pass, the width correction is added on top and the new object drifts. The amount of shift needed is fully determined by the two anchor types and the object's width, so the fix is to assign it directly: positive for Left→Center, Left→Right and Center→Right, and negative for the reverse cases.

I still need to check what locationOffset holds on entry and whether anything earlier is supposed to contribute to it. If some earlier adjustment is meant to add to it, plain assignment would throw that away. The equal-anchor cases fall into no branch, so they keep whatever value came in, and that path also needs a look. A test should run every anchor pair with a non-zero starting offset and check that the result equals the signed full or half width.